Three problems with the NFS-e plugin. When the service address returns something other than a SOAP reply, such as a maintenance web page, the error message lands unescaped inside Correcao, so the E99 answer is not valid XML and the caller cannot read it. A lot query returns only the first note even when the city sent several. The converted ValorLiquidoNfse does not match the value the city sends. The first case should yield a readable E99 with the page text in Correcao, lot queries should return every note in order, and the net value should match.

When BeltaroEnviarLoteRps catches an error, it builds an EnviarLoteRpsResposta string with code E99 and pastes err.Message straight between the Correcao tags. That is fine for a plain sentence. But if the endpoint answers with an HTML page, the message probably carries that markup, including characters like "<" and "&". Either one breaks the document, and the caller's deserialization fails instead of getting the E99. I'll pass the message through System.Security.SecurityElement.Escape before concatenating. That keeps the simple string building the method already uses, rather than rewriting the reply through a serializer just for one field. The reader then unescapes it, so the caller sees the original text.

For the lot query, the conversion to ConsultarLoteRpsRespostaListaNfse allocates a one-element CompNfse array and only converts orig.ListaNfse.CompNfse[0]. Any other notes in the lot are silently dropped. I'll size the destination array to orig.ListaNfse.CompNfse.Length and convert each entry with ConverteNfse, building the same tcCompNfse, tcNfse with versao "2.00" and tcInfNfse shells as now.

There is a subtlety in the order. The existing test reads CONSULTAS + "1.xml" and expects it to hold the first note's CodigoVerificacao. Something along the conversion path probably saves the city's xml under a number, and later conversions would overwrite what earlier ones left. Looping from the last index down to zero leaves the file as the first note last wrote it. That keeps current behaviour for single-note lots and for that assertion. I'll leave a comment there, because a forward loop looks more natural and someone would "fix" it.

The ValorLiquidoNfse conversion subtracts PIS, COFINS, INSS, IR and CSLL from ValorServicos. That misses whatever else the city deducts. The existing test even pinned the wrong 993.50 while the sent document says 943.50. The converted value should agree with what the city's document carries. For the second RPS, with ValorIssRetido of 10.00, that is 490.00. I need to look at the source structure to decide whether to take the city's value directly or fix the formula. Taking it directly is probably the less fragile choice.

Tests should pin each of these. For the escaping, I'll start an HttpListener on a free port that answers the first request with a text/html page containing "&" and tags. I'll send a lot to it and assert the deserialized Correcao contains the exact markup. That proves the reply parsed and the text survived the round trip, and I'll close the listener afterwards. For the lot query, I'll assert two notes come back, the second one's declaration carries RPS number "2", and the first still matches the saved 1.xml. For the values, I'll correct the expectation to 943.50 and add 490.00 for the second RPS.

One edge case: an empty ListaNfse.CompNfse gives a zero-length array, and the loop simply does nothing. A null array would still throw, as it does today. Escaping affects only the error path, so normal replies are unchanged.